The API integration tests run the app from the test binaries folder. The app reads Templates/ and Resources/ and writes files relative to its src directory, so uploads, mail templates and resource lookups break under test. The tests should run with the same paths as a normal start.

Right now the ApiFactory constructor only builds a BrimedorContext and calls EnsureDeleted. The process's current directory and the host's content root are left at whatever the test runner chooses, which is probably the bin output. Program resolves Templates/, Resources/ and its written files relative to src/, where it normally starts from. So the new document and user tests fail to find the files they need, for example the email templates, Templates/assets/logo.png, and the web root that serves uploads. Copying those folders into the test output would drift from the source and would not cover files the app writes.

Instead, I walk up from AppContext.BaseDirectory until a directory holds src/Com.Brimedor.API.csproj. Then I set the current directory to that src folder and set ASPNETCORE_TEST_CONTENTROOT_COM_BRIMEDOR_API to it, so WebApplicationFactory uses the same content root. The walk assumes the csproj exists above the binaries. If it doesn't, Parent becomes null and the loop throws, which is acceptable in a test. The tests should pin down that the logo upload round-trips via its URL and that the activation and reset mail templates render.